The ProxyEditor's context menu (cut/copy/paste) is created without a components container, so nothing disposes it when the editor goes away. Repeatedly opening and closing editors leaks menu handles. The menu should be released together with the control.

In the designer's InitializeComponent for ProxyEditor, contextMenuStrip1 is constructed with the parameterless ContextMenuStrip constructor, and no components container is created at the start of the method. A ContextMenuStrip is a component, not a child control, so it is not in the control tree. The usual designer Dispose override only calls components.Dispose() when components is non-null, so this menu and its cut, copy and paste items probably never get disposed. I still need to confirm that the Dispose override follows that pattern.

The fix is what the designer itself would generate. I create this.components as a new Container first thing in InitializeComponent and pass it to the ContextMenuStrip constructor, so the menu registers itself for disposal. Disposing the menu by hand in Dispose is the other option, but the designer would overwrite that code on its next regeneration. A test could dispose the editor and check that contextMenuStrip1 reports IsDisposed.